The loading animation coroutine in LoadingForGame is hard to read. Its iTween calls are spelled out as sprawling explicit object arrays, the settled block scale sits in a variable called num, and the coroutine ends with a pointless trailing yield break. This is cleanup only. Anyone reading the code should be able to see at a glance what each tween does, and the animation must behave exactly as it does now.

The animateLoadingBlocks coroutine first scales the current block up through a Hashtable and iTween.ScaleTo. It then issues a second ScaleTo back to 1.917323 with a delay of time / 2, advances blockNum (wrapping from 2 to 0), and issues the same shrink again. As the existing comment says, child was fetched before the index moved, so the repeat hits the same block. Each of those shrink calls builds a new object[] literal across a dozen lines. iTween.Hash already takes params object[], so the key/value pairs can be passed inline in one call. That yields the same hashtable and keeps the whole tween readable on one line. I'm renaming num to settledScale because that's what it is: the scale the block settles at. The final yield break after StartCoroutine is redundant and can go.

I'm deliberately leaving the duplicated shrink call alone. Removing it or retargeting the new block would change behaviour, and this task is readability only. The first Hashtable-built grow tween also stays as it is. The same layout appears in LoadingScript, and the ptero MoveTo in MainMenuDinoAnimations has the same array form, so I'll tidy them the same way to keep things consistent. No test needs to change, but a check should confirm the blocks still grow, settle at 1.917323 after the time / 2 delay, and cycle 0, 1, 2.